Mission gold grows every time the in-game coin total is refreshed, so replays or repeated updates inflate it. On a first run, the coin display never redraws because the previous total is zero. Mission gold should hold the best total reached, and the counter should always show the current total.

Today the mission-update path adds the displayed total `temp` onto `miss.goldcoin` on every call and then saves. A level that triggers this more than once therefore stacks totals instead of recording one. I want `miss.goldcoin` to keep the highest total shown, so I use `Mathf.Max(miss.goldcoin, temp)`. Plain assignment could lower a better earlier result, which makes the max the safer choice. A test should call the update several times and also with a lower total afterward, then check that the stored value equals the largest total and never the sum.

`UpdateCoin` returns early when `prevTotalCoin == 0`. It formats a string it never uses, so the first run never redraws the counter. Removing that guard lets every call go on to stop any running coin-add coroutine and redraw the total. The colour logic still compares `prevTotalCoin` through `LargerOrEqualsThan`, and a zero input there still needs a look. A test should confirm the counter updates when the previous total is 0.